Decoding a stream whose header marks it as deflate-compressed sometimes returns truncated data. Larger payloads that compress poorly, such as random-looking bytes, stop partway through, and the caller gets a short buffer with no sign that anything went wrong. Inflation errors are also silently swallowed, so the caller can get back undecoded or partly decoded bytes. Decoding should inflate the whole payload to its end, and any failure should reach the caller instead of producing wrong output. The DES decryptor and the inflater should also be released properly without closing the caller's stream.

Right now the deflate branch reads through a DeflateStream in 1000-byte chunks. The loop keeps going only while a read returns at least chunkSize bytes. DeflateStream makes no promise to fill the buffer before the end, though. When its buffered input runs out partway, it can hand back a short read, and the loop then quits with data still left. Poorly compressible input makes this happen reliably. The surrounding try/catch has an empty catch block, so an exception while inflating is dropped and result keeps whatever it held before, either the decrypted buffer or null. Both failures look like success to the caller.

The fix is to end the loop only when Read returns 0, the one real end-of-stream signal. I could keep the try and return something like null on error. But callers are better served by seeing the exception, so the catch rethrows and the comment is updated to say so. The DES provider, the decryptor and the DeflateStream are all disposable and are never disposed today, so I'll add using declarations to them. Disposing a DeflateStream normally closes the stream under it, and here that is the caller's source. So I pass leaveOpen as true to keep the caller's stream, and any buffer reused later, usable afterwards.

The test should build a payload of tens of kilobytes of seeded random bytes behind a header whose first byte, inverted, selects only the deflate flag. It then checks that DecodeStream returns every original byte, which fails under the old loop condition.